Some printouts need tests that follow the path a real user takes. The sales-profit detail report loads its rows in streamed batches on screen. Amounts that arrive as SqlDecimal print as text, so the totals come out as 0. A wholesale invoice whose quantity is typed into the grid must print the recalculated line amount and invoice total, not the stored ones. The barcode-label screen's "select all goods" then "Preview" must produce labels. Each case should be covered end to end, so that a later change cannot silently break what customers print.

The existing printing tests mostly build a DataTable directly or read saved data, then hand it to frmReport.ShowReport or an exporter. That misses the paths where real screens shape the data first. The sales-profit detail report is the clearest case. Its screen does not fill a table in one go. It streams rows through DbExecutor.StreamTable in batches. When those amounts arrive as SqlDecimal, FastReport treats them as text, so summed totals print 0 even though every row looks right. A test that builds its own table never sees this.

For the report, I reproduce the screen's loading instead of calling the service with a prebuilt table. I run StreamTable on S10S_BC_ChiTietBanHangPTLaiLo with today as both @TuNgay and @DenNgay, using the same batch arguments (200, 1000). I keep only the first batch the callback delivers, which is the table the screen would bind. That table goes through service.S10F_BC_ChiTietBanHangPTLaiLo_GetDs and frmReport.ShowReport against a throwaway caller Form. I put this in the existing test, after the earlier preview is closed, because that test's setup already seeds the day's sales this report reads.

For the assertion, I strip commas and dots from the prepared page's texts so number formatting does not matter. I then require "420000" at least twice, once for the sales total and once for the profit total. A single match could be a row value, so I ask for two. I expect both totals to equal 420000 from the seeded data, but I should check that against the seed before relying on it. Afterwards I close the preview so later tests start clean.

The wholesale invoice needs its own test, because the bug class is different. What matters is whether a quantity typed on S04F_HoaDonBanSi reaches the print. I seed a document P25-HS with two lines, P25A at 7000 and P25B at 21000, each quantity 1. I delete any leftover rows first so reruns stay independent. Then I load the PosViewProvider and modules and open the form on that document. I invoke the base btnF2_Click from SydaraFormChungTu to enter edit mode, and I type "10" through the grid's real cell editor with StartEditing and FinishEditing. Setting the cell value directly would skip the editor's conversion, and that conversion is exactly where a typed quantity can get lost. I first assert that ThanhTien becomes 70000 on screen. Then I invoke btnF9_Click to print, and expect both "70000" and the recalculated total "91000" on the page. The stored total of 28000 must not appear in their place.

The barcode screen S02F_TaoBarCode has no public surface, so I reach btnSelectAll_Click, the grid field g and btnPreview_Click through reflection. I wait until the grid holds at least two rows before previewing. That screen renders into its own PreviewControl, prvPreviewReport, rather than a separate preview window. So I read that control's Report and gather texts across every prepared page, because labels may run past page one. I expect the names "Bút bi xanh" and "Vở học sinh", which I believe the common Start() seed provides; I still need to confirm that.

No production code changes here. If any of these assertions fail, the fix belongs in the loading, editing or printing code, not in the tests. The reflection names and field names have to match the forms exactly, so those are the first thing to check if a test breaks.